The import-debit tests fill the form and run the action without choosing a text-file encoding. Now that the encoding combo's items are the encodings themselves, the value the form loads selects nothing, so the tests no longer say which encoding to read with. They should pick UTF-8 explicitly so that the Hungarian text file is read correctly.

Both test cases show the form, then set DebitManagementFileCombo and the text-file path, then call Fill and click ActionBtn. They never touch encodingCombo. EncodingEnum.Names now holds EncodingEnum items whose Id is the item itself. The note on the type says the int that Load puts into SelectedValue matches none of them. So after Load the combo has no selection, and the import's cast of the combo value no longer gets a meaningful encoding. The test file's contents are probably UTF-8, given the accented text the tests deal with.

I set SelectedIndex rather than SelectedValue because indices still line up with the int constants: Names is in the order ansi, ansi_Central_European, utf16, utf7, utf8, unicode. That means EncodingEnum.utf8 is the right index. Setting a boxed value would depend on matching struct equality. This only works if the combo actually has its items. On Mono, a combo in a hidden panel may not have bound yet, which the CComboBox relist handling covers. The tests should pin down that Fill still produces two grid rows and that the message sequences stay the same.